Private backing fields in the tab class use an F prefix (for example the one behind CurrentPanel), a Pascal-style habit. Other classes in the codebase are moving to an underscore prefix for backing fields. The mix makes the code harder to read and review. This class should follow the same underscore convention as the others. Behaviour must stay exactly the same: which panel is current, the far panel, the caption and the folder-change events.

TwoPanelTab keeps the active panel in a private field, FCurrentPanel. The constructor sets it to the left panel. The CurrentPanel getter and its internal setter read and write it, and the setter returns early when the value is unchanged. FarPanel compares it to LeftPanel, CurrentFolder delegates through it, and PanelFolderChanged ignores senders other than the current panel. Nothing is broken here. The F prefix just doesn't match the underscore-prefixed backing fields that related classes such as ActionBase, Bevel and the panel class are adopting. I'll rename it to _CurrentPanel so it still pairs visibly with its property.

The field is private, so every reference lives in this class. I rename them all together: the constructor assignment, the getter, the setter's equality check and assignment, FarPanel, CurrentFolder, and the sender check in PanelFolderChanged. One missed reference would fail to compile rather than misbehave. A rename could instead have dropped the field for an auto-property, but the setter needs the early-return check and has to raise PanelFolderChanged, so a backing field stays. Public and internal members keep their names, so callers aren't affected. The existing tests should be enough: switching panels updates the caption and raises CurrentFolderChanged once, setting the same panel again does nothing, and folder changes on the non-current panel are ignored.